The redirect-session signature format and level enums are one-line declarations, and none of their members is documented. Readers and generated API docs cannot tell what Bes, T or EsXLong require, such as whether a timestamp or certificate and revocation values are needed. Each member should carry a short description of what it means.

Right now RedirectSignatureFormat (Cades, Xades) and RedirectSignatureLevel (Bes, T, EsXLong) are declared on a single line each. Only the enum as a whole has a summary. The level names are terse, and EsXLong especially gives no hint that it implies more than a timestamp. Alongside this I am adding server signing and hash-only session code that distinguishes BES, T and ES-X Long paths, so the meaning of each level should be stated right where the enum lives.

I will expand both enums to one member per line and give each member its own summary comment. Bes means no timestamp. T requires a timestamp. EsXLong requires a timestamp plus Certificate Values and Revocation Values. Cades and Xades just name their flow. Member names and order stay the same, so values, parsing and any callers are unaffected. It is a documentation-only change, and no behavioural test is needed.